Users without rights on an entity can still ask for the event count of that entity. They should get Forbidden there, as they already do when reading event data. Saving supervisor rights for an entity the caller cannot access must also end in Forbidden, not a normal-looking response. A save that fails partway should leave the existing rights as they were.

The count handler opens the connection and goes straight to building its command. It never checks the caller's rights on entitycode, holdercode and fncode, so any authenticated ExtendedApi caller can count events on any entity. The fix is to run UserEntity.Check on the open connection right after MyOpen, the same call the other entity-scoped handlers appear to make. Repeating a hand-written rights query here would only drift from the shared check.

The save handler deletes the user's WMRIGHTUSER rows for the entity and then inserts the selected ids, without a transaction. Its catch writes ex.Message into oResponse.issue and returns. So if the rights check, which probably runs inside that try, throws, the caller never sees Forbidden. And a failure after the delete leaves the user with no rights. I'll start a transaction on the command before the delete and commit it before disposing. I'll keep setting issue in the catch but rethrow, so the error status reaches the client. An uncommitted transaction is probably rolled back when the connection is disposed; that is worth confirming. The test should expect Forbidden from geteventcount and from savecontractsups for an entity the caller has no rights on.